The test client in AccountTests builds its own packet bytes. It serializes the Thrift body, encrypts it when the type calls for that, and frames it. That duplicates what the game session already does when it sends. The test's packets should come from the same building logic the client uses, so the two cannot drift apart.

Right now Packet in the test serializes the message into a MemoryStream through TBinaryProtocol, and leaves the body empty when the message is null. It asks PacketBuffer.IsEncrypted for the type and AES-encrypts the body with m_Aes if so. Then it calls PacketBuffer.Build with a zero sequence. This is a hand copy of the client's send path. If framing or the encryption rule changes on the client side, these tests would keep passing against stale bytes. I'd rather expose one static Session.Packet taking the AES instance, type, message and sequence, and have both the session and this test call it. Keeping a second copy and comparing them would still leave two implementations.

The shared helper has to keep the same edge cases: a null message gives an empty body, and encryption applies only to types PacketBuffer marks as encrypted. The test passes 0 as the sequence, matching what it built before. Session's own sending probably needs to route through the new helper too, and that needs checking. The existing account tests that send packets are what should pin this down: they should still succeed, for both encrypted and plain types.